The report routines that write cable and loop data into drawing tables break whenever trimming leftover template rows. The trim asks the table to delete more rows than remain after the start row. Either the call fails or the table is not trimmed to what was written. These routines also lock the active document and never release the lock, so it stays locked after the report runs. I want the trimming to remove exactly the unused rows after the written content, and the document to be unlocked again when each routine finishes.

In this helper, both report routines read a drawing into a separate Database and call doc.LockDocument() at the top of the using block. The returned lock is thrown away. The second routine calls it again inside the transaction. Nothing disposes those locks, so every run leaves the active document locked, and repeated runs stack more locks. The fix is to treat the lock as the disposable it is and put it in a using alongside the Database and the transaction. The lock is then released even on the early return when ReadDwgFile fails. Nesting the inner lock inside the outer one should be harmless, since document locks are taken again on top of each other. I am keeping the lock where it already sits so the locking scope stays the same.

The trimming bug is about what the arguments mean. Table.DeleteRows takes a start index and a count, but each call passes the table's full Rows.Count as the count. That asks for more rows than exist past any non-zero start. The count has to be the rows remaining from the start: Rows.Count - TableIndex after the loop fill, Rows.Count - 1 when nothing was produced, and Rows.Count minus (tableCL.Count() + 3) for the cable type template. This keeps the filled rows at the top, which the surrounding comments already assume.

Edge cases need care. If TableIndex equals Rows.Count, the count is zero. Whether DeleteRows accepts zero quietly probably needs a check. If tableCL.Count() + 3 ever exceeds the template's row count, the count goes negative. That is probably not reachable with the real template, but I should confirm. The sheet-keeping logic that follows depends on TableIndex, not on the row count, so it should behave as before.

The same two patterns appear in other helpers: unreleased LockDocument calls and DeleteRows given a full count. They should be fixed the same way so the behaviour matches everywhere. A test should run a report on a template drawing and check that the resulting table has exactly the written rows. It should cover both the filled and the empty case. It should also check that the active document can be locked and edited normally afterwards, including after a second run.